Each IFC4 select wrapper in the Types namespace starts with the same copied block of type aliases: a short alias for the Aspose.CAD namespace and seven AsAs_-prefixed aliases for neighbouring IFC4 types. Each file uses only one of them. The prefix is unclear, and some aliases do not even match their targets: AsAs_IfcCrewResourceType4 points at IfcCrewResourceTypeEnum4. Reviewing or searching these wrappers is harder than it should be. Each wrapper should refer only to the type it wraps, by that type's real name. Its behaviour stays exactly as it is now.

Right now the wrapper for IfcCurveStyleFontSelect4 declares eight aliases at the top: AsCs for Aspose.CAD, plus AsAs_ aliases for IfcCrewResourceTypeEnum4, IfcCsgSelect4, IfcCurtainWallTypeEnum4, IfcCurvatureMeasure4, IfcCurveOrEdgeCurve4, IfcCurveFontOrScaledCurveFontSelect4 and IfcCurveStyleFontSelect4. The body only ever touches the last one. It uses it in the constructor entry point, in the pattern matches inside the cast and handle paths, in btp_IsAssignable, in the explicit cast, and in the typeof used to report the wrapped type. The sibling wrappers for IfcCsgSelect4, IfcCurveOrEdgeCurve4 and IfcCurveFontOrScaledCurveFontSelect4 carry the identical block and also use just their own entry.

The trouble is readability, not behaviour. The unused aliases make every file look as if it depends on its neighbours. The AsAs_ prefix says nothing. Dropping "Enum" in two of the alias names means a search for the real type name misses them. Someone reading btp_IsAssignable has to scroll up to learn what AsAs_IfcCurveStyleFontSelect4 really is.

I could delete the aliases and write the fully qualified Aspose.CAD.FileFormats.Ifc.IFC4.Types name at each use. That makes the cast and the pattern-match lines very long and noisy. I could also add a plain using for the Aspose IFC4 Types namespace. That would pull in every IFC4 type and could clash with names in the wrapper namespace. I prefer one alias per file, named exactly like the target type. Each file then states its single dependency in one line, and the bodies read like ordinary code against the real type. The rename in each body is mechanical.

The edge case I need to check is name collision. The alias is declared at compilation-unit level, while the class lives in the WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Types namespace. If a type named IfcCurveStyleFontSelect4 (or the sibling names) is declared in that namespace, it would win over the alias inside the namespace body. Then every typeof, cast and `is` check would quietly point at the wrong type. I still need to confirm that the wrapper classes there use distinct names. The using for System.Security.Cryptography.X509Certificates stays put; I'm not touching anything beyond the alias block.

The same treatment has to reach every other wrapper file that carries this copied block, not just the four I have open. Each one must keep the single alias for its own wrapped type. Enum wrappers like the ones for IfcCrewResourceTypeEnum4 and IfcCurtainWallTypeEnum4 probably need their alias named with the full Enum suffix, so the name matches the target. I also need to make sure that no file still refers to AsCs or to an AsAs_ name I've dropped. The compiler will flag any such reference.

Since nothing should behave differently, the tests should pin down the existing contract:
- The constructor entry point returns a fresh instance.
- The object cast path returns 1 for null and for a matching instance, and 0 for a non-matching object.
- The handle cast path returns 0 for a null handle, as its comment says.
- btp_IsAssignable returns 0 for an unrelated object.
- The explicit cast on a mismatched object reports the error and returns 0.
- The type getter yields exactly the Aspose IFC4 type, which also guards against the collision risk above.